The mapping class between the loyalty service DTOs and the till-side entities refers to every type through two short aliases, r0 for the service DTO namespace and e0 for the entity namespace. They tell a reader nothing, so each signature and each object creation has to be decoded by scrolling back to the top of the file. The class summary even has to explain the aliases. I want the file to read plainly, with DTO types by their own names and entity types clearly marked as entities. The mapping behaviour must not change at all.

Today the file declares r0 as an alias for VallaLio.Solution.LoyaltyApplication.Service.SaleProviderContext and e0 as an alias for VallaLio.Solution.LoyaltyPosProvider.Service.SaleProviderContext.Entity. Every mapping method uses them: CustomerFromDto, SaleFromDto, SaleToDto, ExchangeToDto, ExchangeFromDto, the list mappers for articles, exchange options and promotions, ArticleFromDto and BranchOfficeFromDto. The names carry no meaning. The class summary mentions "(r0)" and "(e0)" just so a reader can tell which side is which. The logic is sound, and the only problem is that it is hard to read.

The DTO names already say where they come from: SaleProviderCustomerDto, SaleProviderSaleDto, SaleProviderExchangeDetailDto and so on all carry the SaleProvider prefix and the Dto suffix. They need no qualifier, so I will replace the r0 alias with a plain using directive for the LoyaltyApplication namespace. The entity types are a different case. Customer, Sale, Article and Promotion are generic names, and dropping the qualifier would make it unclear which side of the mapping a type is on. It could also clash with names elsewhere. So I keep a qualifier for the entities but make it readable.

The file sits in VallaLio.Solution.LoyaltyPosProvider.Service.SaleProviderContext.RunQuery, and the entity namespace is a sibling under the same SaleProviderContext parent. C# resolves names by walking out through enclosing namespaces, so writing Entity.Customer inside RunQuery finds SaleProviderContext.Entity with no directive at all. That lets me drop the e0 alias completely. I could instead add an alias with a better name, or write the full namespace each time. A full namespace would be noisy on every line. A better-named alias would still be an indirection a reader has to look up, while the natural namespace name is what the rest of the project uses.

There is a lookup subtlety I need to check. Members of enclosing namespaces take priority over types brought in by compilation-unit using directives. If the LoyaltyPosProvider SaleProviderContext or RunQuery namespaces contain a type with the same name as one of the DTOs, such as SaleProviderSaleDto, the unqualified name would quietly bind to that type instead of the service DTO. The same applies in reverse: if the LoyaltyApplication namespace exposes anything called Entity, I need to confirm that the enclosing-namespace lookup still wins, which it should. I'll search the project for those names before relying on this. The ExchangeOptionDetailedListFromDto method returns Entity.ExchangeOption[] but builds Entity.ExchangeOptionDetailed objects. That pairing stays exactly as it is, and only the qualifier spelling changes.

Nothing else in the file changes. The null checks, the sentinels (0 for ids and counts, DateTime.MinValue for dates), the Guid-to-string conversions and the Guid.Parse calls that throw on bad input all stay as they are. The summary comment gets rewritten to drop the alias references and keep the description of the sentinels. Callers are unaffected: the aliases were file-local and the public signatures name the same underlying types.

Tests should show that the types resolve to what they did before. A compile is the main check. Beyond that, a reflection-based test can assert that the return type of CustomerFromDto lives in the Entity namespace and that its parameter type lives in the LoyaltyApplication namespace. It can do the same for SaleToDto in the other direction. Existing round-trip tests, such as ExchangeFromDto followed by ExchangeToDto, should still pass unchanged, which confirms the mapping behaviour is the same.